When a plot is opened with a distillation property already passed in, the basis selector (weight or volume) and the distillation type selector do not reflect the passed values. The plot and its controls should show the basis and distillation type that match the property handed to it.

Today the code picks the first passed property that is either the volume or the mass distillation property. It then writes the basis text straight into _SelectedBasisItem. If the property's Method is in DistillationTypeList, it also writes that method into _DistillationType. Both writes go to the backing fields, so the property setters never run. Whatever those setters do probably doesn't happen, such as raising OnPropertyChanged or refreshing dependent state. The combo boxes then keep showing stale values while the model holds the new ones.

The fix is to assign through SelectedBasisItem and DistillationType instead. I shouldn't write the fields and then fire notifications by hand, because that would skip any side effects the setters have. I still need to check whether those setters trigger a Redraw or reload the property list. InitGraph calls Redraw after ApplyPassedProperties anyway, but an early redraw in the setters could run before isInitialized is set. A test should pass a mass distillation property and check that SelectedBasisItem is the weight string. It should also check that a change notification fires for SelectedBasisItem and for DistillationType, and that a method missing from DistillationTypeList leaves DistillationType untouched.